The guarantor-change action in this controller is hard to read and review. Several local variables have names that say nothing or say the wrong thing. The sum of the unpaid installment amounts is called an interest total. The date of the first pending installment has a generic name. The guarantor's seniority and the count of that guarantor's active requests have opaque names. The file also imports namespaces it probably doesn't use. I want the names to say what each value holds and the dead imports gone, so the loan-rebuilding logic can be followed safely. Behaviour must stay exactly the same.

The action first computes the member's seniority in months. It then computes the new guarantor's seniority into `antv1`, parsed into `antf`. It checks that the loan belongs to the member and that the guarantor actually changes. It requires `antf>=36`, and it counts into `around` the member's requests that use that guarantor in states 1, 2, 4 or 6 and are tied to a loan whose state is not 7. Only if `around < 2` does it copy the unpaid installments into a DataTable and create a replacement loan. None of those names tells a reader what the value is, and reviewing the checks means tracing every query back.

The worst name is `totalInteres`. It sums `CUOTA` over unpaid `PRESTAMO_DETALLE` rows, so it is the total of outstanding installment amounts, not interest. Interest is summed separately into `INTERES_Principal`. Because of the name, `SaldoPrincipal = totalInteres - ...` looks like a balance computed from interest, and `prestamo1.TOTAL = totalInteres` looks like a bug when it is not. I'll call it `totalCuotas`. `FechaConvert` is assigned when `detalle.CANT_CUOTA == primeracuota`, so it holds the date of the first pending installment. It feeds both `FECHA_INICIO` and `FECHA_PAGO` of the new loan, so `fechaPrimeraCuota` fits. `p1` is the running installment number. It drives the `Take` for the remaining balance and becomes `CANT_CUOTA` in the row, so `numeroCuota` says that. The guarantor pair becomes `fiador` and `antiguedad_fiador`, and `around` becomes `solicitudesConFiador`. These names match the ones I'm using in the restructuring controller, which already uses `fiador` and `antiguedad_fiador` for the same seniority check.

I'm keeping this to renames. I could also extract the guarantor eligibility check into a shared helper or rework the DataTable loop, but either would change structure and raise the risk of a behaviour change in code that writes loans. The goal here is readability with identical output. So every comparison stays exactly as it is: `>= 36`, `< 2`, the state lists and the `!= 7` filter. The same goes for the order of operations and the `Take` and `Sum` arithmetic. I'm leaving the member's own `antv`/`antg` pair as it is. I want each identifier I touch renamed at every use. A missed one would either fail to compile or, worse, bind to another variable in scope, so I'll check each usage site: the foreach, the row assignments and the `prestamo1` block.

The imports of `System.Runtime.CompilerServices`, `System.Web` and `DevExpress.Web.Mvc` look unused here. `System.Web.Mvc`, `Microsoft.AspNet.Identity`, the entity namespaces and the view-model namespace are clearly needed. `Controller`, `GetUserName` and `DbFunctions` come from those. I'll let the compiler confirm nothing in this file needs the dropped namespaces, for example an extension method or attribute I haven't spotted. I'm doing the same tidy-up in the sibling controllers.

Nothing outside this method should need to change, since these are locals. Probably no view or script reads them. The JSON result fields and entity properties keep their names.

A test should pin down that a guarantor change produces the same replacement loan as before. A guarantor with 36 or more months of seniority and fewer than two matching active requests should still pass. `TOTAL` should equal the sum of unpaid `CUOTA`, and `INTERES_PRINCIPAL` the sum of unpaid `INTERES`. `FECHA_INICIO` and `FECHA_PAGO` should both equal the first pending installment's date. The rows should be renumbered from 1 with a decreasing `SALDO_PRINCIPAL`. The negative cases should still be rejected: 35 months of seniority, two existing requests, and an unchanged guarantor.